The account/info section of the Android app lets people open the restaurant on a map, call it and visit its website, but offers no way to read information about the app itself or its legal disclaimer. Users should be able to tap entries in that same screen to open an About page and a Disclaimer page. These screens should open with the same slide-in-from-the-right transition the app already uses for pushed screens, so the experience stays consistent.

The fragment in DalveLix.Droid.Fragments looks up three RelativeLayout rows in its view: map, phone call and website. It wires each one to an action. The website row, for example, parses a fixed URL and starts an ActionView intent. It also fills the account name and app version, and loads the user image when _userBinder.LoggedUser is set. Nothing leads to an About or Disclaimer screen, so I need two more rows handled the same way.

I'll add _aboutButton and _disclaimerButton fields and resolve them with FindViewById against Resource.Id.aboutButton and Resource.Id.disclaimerButton. Those ids have to exist in the fragment's layout, so I still need to check and update the layout XML. Unlike the website row, these rows open in-app screens. Each click handler will start an explicit Intent for AboutActivity or DisclaimerActivity. Then it calls Activity.OverridePendingTransition with xamarin_slide_from_right and xamarin_slide_to_left, which matches the push-style navigation rather than the slide-down used by modal screens like ProductDetailActivity. Both activity classes have to be created with their layouts. Those animation resources should also be checked to confirm they exist.

One edge case: if either id is missing from the layout, FindViewById returns null and attaching Click will throw. A test should open the fragment, tap each new row, and check that the matching activity starts. I'll also drop the unused FFImageLoading.Extensions using while I'm here, because the fragment probably no longer needs it. I still need to confirm that, since compilation depends on it.